The PEMainWindow partial class still lives in the old Valnoria.BelreRen.PEAdvisor namespace and imports many namespaces it no longer uses. The rest of PEAdvisor now sits under Valnoria.LightRidge. This file should join it, so the partial class pieces line up and the project builds cleanly.

PEMainWindow is a partial class. Its other pieces are moving to Valnoria.LightRidge.PEAdvisor, and a partial class only combines when every piece is declared in the same namespace. If this file stays in Valnoria.BelreRen.PEAdvisor, it becomes a separate class that merely shares the name. So I am changing the namespace declaration and pointing the ScreenManagement import at Valnoria.LightRidge.PEAdvisor.ScreenManagement.

The file also pulls in a long list of namespaces: BelreRen BusinessObjects, DataMigrationLib, DBManagerException, DBUtilities, CCDatatypes, CCDataLoader, Model, ModelCollections, Controls and others. I believe most are unused here, and some of them probably no longer resolve after the rename. I will drop them and keep Syncfusion, Valnoria.Utils, MessageDispatcher and Valnoria.BusinessObjects. I am removing imports instead of aliasing old names, so any type that still needs one of them will show up as a compile error to fix. The main check is a successful build in which PEMainWindow resolves to a single class. The designer and resource files probably need the same namespace change.